Linking an immunisation with Medinet as the winner fails when its patient or provider location exists in Medinet but has not been linked to Pracnet yet. The missing Pracnet reference makes the link blow up. In that case the link should still succeed. The Pracnet side should keep the patient and provider links it already has, and only linked values should be carried across.

When Medinet wins, the immunisation code maps the Medinet patient and location GUIDs back to Pracnet. It looks up the TPatient by ContactGUID and the TLocation by LocationGUID, and it only checks that the record exists before reading PracnetContactGuid.Value or PracnetDoctorLocationGuid.Value. Both are nullable. A patient or location that has not been linked yet therefore has no value there, and .Value throws on it, which aborts the whole immunisation link.

The smallest fix is to add a HasValue check next to the existing null checks at each of the three lookups: the patient, and the two provider-location branches. When the check fails, nothing is assigned, so PatientGUID and InformationProviderGUID keep whatever the Pracnet record already holds. This matches the rest of the code, which skips the assignment when the record is missing. I could add a fallback GUID or return false the way the relationship and referral code does. But refusing the whole immunisation over a missing optional reference seems harsher than needed.

The test should seed an immunisation whose Medinet patient and location are not linked, then link it with Medinet winning. It should check that the call returns true, that the vaccine name still merges, that the Pracnet PatientGUID is unchanged and InformationProviderGUID stays null, and that the Medinet side still gets the linked patient GUID and PracnetImmunisationGuid.